When a unit needs both a firmware upgrade and its inbuilt power supply enabled, the device status indicator can wrongly show as clear. For example, resolving one condition wipes the warning even though the other is still pending. The status should stay set while either condition is outstanding, so users aren't told a unit is fine when it still needs attention.

Two subscriptions in the view model both write DeviceStatus: one on FirmwareUpgradeRequired and one on InbuiltPowerSupplyEnableRequired. Each sets the value from its own flag alone, so whichever flag changes last wins. A false on one flag clears a 1 that the other flag still justifies. The comment above them even describes this last-writer behaviour. Both are marshalled through ObserveOn on the dispatcher, so ordering between them isn't something I can rely on to fix this.

The smallest fix is to have each subscription OR its new value with the current value of the other property, and to update the comment so it says both flags are taken into account. I could merge the two into a single WhenAnyValue over both properties. That would be tidier, but keeping two subscriptions matches the existing structure and keeps the change local. Reading the other property at handler time is fine because both run on the dispatcher.

A test should set both flags true, then clear one, and check that DeviceStatus stays 1. It should also check that clearing both gives 0.